The outstanding reports keep listing bills that have already been settled. When an invoice and the payment that clears it carry the same ledger, remark and reference number but fall on different dates, the report shows them as two separate open rows, one debit and one credit, instead of dropping the bill. That makes party balances look open when they are not and clutters the all-parties outstanding view. A bill should appear once, dated by its earliest entry, showing its net pending amount. It should disappear entirely once its entries net to zero, and every outstanding report should agree on this.

Both queries in this controller build outstanding rows from the Adjustments table. They select Min(Adjustments.Dated) and Min(Adjustments.DueDate), sum Amount into Pending and sum only the IsNew rows into Opening. The HAVING clause keeps a group only when Sum(Amount) is not zero. The first query also joins Cities and pulls the contact numbers, and it filters on Ledgers.MaintainBalanceAdjustment in the WHERE clause. The second joins Vouchers and an agent ledger aliased Ledgers_1, and checks MaintainBalanceAdjustment in the HAVING clause.

The defect is in the GROUP BY. Both queries group on Adjustments.Dated and Adjustments.DueDate as well as ledger, remark and reference. So an invoice dated one day and its settlement dated another land in different groups. Each group sums to a nonzero amount, so HAVING never removes the bill. The comment above the first query even states this: each distinct dated entry per reference stays its own row. That explains why settled parties still appear. Selecting Min of the dates is pointless while the dates are grouping keys, which suggests the intent was always one row per reference.

The fix is to stop grouping by Dated and DueDate in both queries. Min(Dated) and Min(DueDate) then do real work and give each bill its earliest date and due date. ORDER BY Min(Adjustments.Dated) already fits that. I could instead net the rows in C# after the query, but that would leave the SQL returning misleading rows and repeat logic that HAVING already does. The other grouped columns are the ledger name, city name, contact numbers, agent name and MaintainBalanceAdjustment. These should depend on the ledger or voucher, so keeping them as grouping keys should not split rows. The agent name is the one to watch. If two vouchers for the same reference have different agents, the second query would still split the bill, so that probably needs a look. Adjustments.LedgerId appears twice in the first query's select and group list. That is redundant but harmless, and I will leave it. I will update the comment so it describes one row per reference dated by its earliest entry.

There is a tradeoff to consider. Two genuinely different bills that share ledger, remark and reference number will now merge into one row. Entries with an empty or null reference number would probably collapse together too. Since the rest of the reporting treats the reference as the bill identity, this is the intended meaning. The Dated <= ToDate filter still applies per entry before grouping. A payment after ToDate therefore still leaves the bill open as of ToDate, which is correct.

The same grouping appears in the other controllers: the per-ledger Outstanding report, the criss-cross variant and another mode-based outstanding query. These need the same change so the reports agree. A test should settle an invoice with a payment on a different date under the same reference. It should then assert that the party is absent from GroupOutstanding and Outstanding, and also from OutstandingAll, which is the report this file most likely serves. It should also pin down that an open bill with several entries comes back as a single row with the earliest date.